This form still imports the external BJAUControlLib, LORREFENFrameweorkLib and PriraVo namespaces, so it depends on outside libraries the project is moving away from. It should build on the project's own ELDETO controls and standard Windows Forms alone, with the same fields and behaviour.

Today the file pulls in BJAUControlLib, LORREFENFrameweorkLib and PriraVo next to System.Windows.Forms and ZedGraph. The controls it uses, such as ZentalixTabControl, ZentalixLabel, ZentalixTextBoxFloat and ZentalixGroupBox, sit under the ELDETO namespace. Other files in the project are dropping PriraVo and other external usings, so this form should drop its external usings too. Once those usings go, the bare Label on lbHours, lbExposureTime, lbMins and lbNITTSInterval is probably ambiguous, most likely with a Label type in ELDETO. I qualify those four fields as System.Windows.Forms.Label rather than renaming anything on the ELDETO side, because that keeps their current type and designer behaviour.

The same bare Label probably appears in InitializeComponent where these fields are created, and that still needs a look. Any other type the form took from the removed namespaces, such as eErrorCode, has to resolve from ELDETO. The test is a clean build of the form. The four labels should still show their text, and the graph tab should behave as before.